Using "shift down one row" (下へ一行ずらす) on a viewing-history entry corrupts it. The moved entry keeps its title, but its two later date fields are lost from the saved file. The list row also shows the wrong value in the fee column and lacks the last two columns. The inserted blank row can also keep stale values in those fields. Shifting an entry should carry every field with it, both in the file and in the list, and leave a fully blank row behind. Otherwise users silently lose dates and see wrong data.

The shift routine in Form1 works from the bottom up. It copies each field array from index DNo_b - j to DNo_b - j + 1, blanks the freed slot with " ", writes every record back through Rec2 and FilePut, and then rebuilds ListView1 from the arrays. The copy, the blanking and the write all handle the fields up to dfile_o. Nothing touches dfile_p or dfile_q, even though the edit code fills them from TextBox7 and TextBox11. So after a shift, the moved record has no p or q. The slot left behind keeps whatever p and q it had. And the file never gets Namep or Nameq rewritten from the shifted arrays.

The list refresh has a second bug. It adds dfile_k where the visible columns are j, l, p and q, so the fee shows the wrong value and the two date columns are missing. The comment describing the column order is also out of date.

I could restructure this into a record array or a loop over fields, but that would touch every other routine using the per-field arrays. The smallest fix that stays consistent is to follow the existing pattern. I will add p and q to the copy, to the blanking, and to the Rec2 assignment. I will also correct the SubItems sequence to b, c, d, e, f, g, j, l, p, q and update the comment to match. The column count must match the ListView headers exactly, or every cell after the mismatch shifts over.

A test should seed one record with a title, fee and both dates, select it, and shift it down. It should then pin down four things:
- Record 2 in the file holds the title, fee, p and q.
- Record 1 has an empty title, p and q.
- The second list row shows all eleven cells in order.
- The first row shows its number and otherwise empty cells.

No message box should appear.